Three problems need fixing. After a wrong (too old) engineer database is rejected and the right one is chosen again, the archive toolbar stays disabled until a panel is connected, even though the archive only needs the database. Printing a configuration card is only checked for finishing; nothing proves a real document with all four pages comes out. The tests should cover both cases. Their sample panel memory also puts the fire detector in a non-fire zone, which does not match how the panel is really configured.

Today the database-selection path writes the connection strings to conf.ini, sets isDBRaldador and copies it into the pribor object. It never turns toolStrip2 back on. The test already checks that an old database leaves toolStrip2 disabled, but it does not check the way back. So the bug stays hidden: pick an old base, then a good one, and the archive menu stays greyed out until a panel connects. I will enable toolStrip2 right where the database is accepted. The test then reselects dir and asserts that both toolStrip2 and загрузитьИзАрхиваToolStripMenuItem are enabled, with no panel connection.

For printing, the test currently invokes PrintButton_Click under a 20 s watchdog and only checks that printing finished and that countPage is 4 afterwards. That proves the page loop ends, not that a document was produced. The machine prints through a PDF queue that drops files into the PDF folder under the user profile. So the test notes a start time, with one second of slack for timestamp rounding. It waits for a file in that folder written after that time whose text contains %%EOF, so a half-written file is not read too early. Then it asserts "/Count 4". Filtering by write time keeps leftover PDFs from earlier runs from passing the test. The folder might not exist yet, so the wait condition has to guard with Directory.Exists. In FrmPrint I will set a StandardPrintController before Print(), so no progress dialog pops up during the unattended run.

The page 218 sample changes from zone 2 to zone 8 for the type-04 device. A ДИП-Р2 is a fire detector, and the radio-device tests now treat zone 8 as the fire zone. Leaving it in zone 2 makes the card data inconsistent. The sibling tests get the same fix: the status test moves ДИП-Р2 to 08 and the other device to 02, and the 30 Полюс-Р2 move to zone 2. Alongside this, getByteFromInt should ignore a negative value instead of ORing in a sign-extended mask. A negative value probably means "not used", and shifting it would corrupt neighbouring bits.

The read-failure path also needs attention. When the panel answers the main-parameters page with an error, actionRead is probably left set, so the half-read configuration could be shown. I will clear actionRead in the reset that also clears isConnect and the queue. That test should wait for actionRead to become empty and assert vTabControl2 stays hidden.